On FMCG transaction screens, changing the roundoff type, editing the value before roundoff, or picking a product in a body row does not trigger the follow-up work: bill value and balance recalculation, alias fill, batch loading. These reactions must fire again.

The change handler switches on the changed column's name. It matches nameof(FMCGCols.RoundoffTypeId), nameof(FMCGCols.BVBfrRoundoff) and nameof(FMCGCols.ProductId). The sibling screens match the same names as string literals. The columns are probably named after the FCols members RoundoffType, BvBfrRoundoff and FIProductId. If so, these cases never match, and CalculateBVBfrRoundoff, CalculateBillValueAndBalance, ProductAliasProcessByProductForBody and GetBatchesListbyProduct are silently skipped.

I keep nameof and point it at the FCols members rather than switching to literals. A later rename then fails at compile time instead of silently falling through. Two sibling screens need the same three cases updated, and another needs its ProductId case updated. The helper that reads the product id from the row and rebuilds the product combo also keys on ProductId and needs FIProductId. I can then drop BVBfrRoundoff and RoundoffTypeId from FMCGCols, so they cannot be matched again by mistake. A test should set each of these columns and check that the bill value and balance recompute, and that batches load for the product.